On the enterprise basic-info page ("jbqk"), the business-licence address does not behave on its own. A saved licence district whose province has no city level, such as 海淀区 under 北京市, should show when the declaration is reopened. Picking a new licence province should refill only the licence city list and clear the licence district. The contact-address boxes should keep their saved values. Both address sets have to hold correct, independent data when declarations are reopened and edited.

The dialogs that carry two address cascades wire both through a single UIHelper, calling SetProvince twice on the same instance. The comments say the two sets are separate, but a shared helper probably keeps some state per cascade. The second SetProvince call would then overwrite what the first one set up. So the licence boxes could end up driven by, or driving, the contact boxes. The shape of that state inside UIHelper, and how EnterpriseBasicInfoControl wires its REG_ADR_* and COT_ADR_* boxes, still need a look.

I could make UIHelper hold a list of cascades. It is simpler and safer to give each cascade its own helper. I would replace the shared local with new UIHelper().SetProvince(...) per address set in SgDbgcDialog and the shareholder-grid dialog, and update the comments. The basic-info page probably needs the same treatment. The awkward edge case is a municipality such as 北京市, whose districts sit under the province with no city in between. Filling the district from saved data cannot assume a city value exists.

The test saves a licence with province 110000 and county 110108 and no city. It saves a contact address under 320000/320100/320102, then opens the page. It pins four things. The licence area reads 海淀区 on load. Setting the licence province to 320000 puts 南京市 in the licence city items. The licence area's DataSource becomes null. The contact area still reads 玄武区, which proves the two cascades stay apart. The city items and the contact area are read before the form closes and asserted afterwards.